The ball-trajectory boundary check is slow. For every sampled segment of a path, it allocates a collision-info object and works out a velocity, even though most segments never reach the touchline or the goal line. Match simulation runs this check constantly, so the wasted work and garbage add up. I want it cheaper, with exactly the same collision results as today.

The loop walks consecutive points a and b from max(start, 1) up to count. At the top of every iteration it builds a new cCollisionInfo and computes vel by scaling b minus a by 1/dt. Those values are only used in two places: the branch where |a.vx| crosses len, and the branch where |a.vy| crosses wid. Every other iteration throws them away. My plan is to create info and vel only inside the length-crossing branch. The width branch will return a freshly initialised cCollisionInfo directly, with the same field values as before: t is (i - 1 + f) * dt, pPos is the interpolated point, pVel is the segment velocity, hitBoundary is true, and boundaryInfo is KEY.bLow with the sign of b.vy. Moving the allocation into the branches is simpler than pooling or reusing one object, and it keeps each returned object independent.

One thing to check is the middle of the length branch. If it can fall through without returning, the width branch used to receive the same info object that the length branch had already written to. Now it gets a clean one, which is probably more correct, but I need to confirm no caller relies on leftover fields. A test should confirm that the outcome is unchanged for four kinds of trajectory: one crossing only the goal line, one crossing only the touchline, one crossing near a corner, and one staying inside, which must return null. Starting at start 0 versus 1 is also worth covering.